The work plan data code compares row statuses and work plan types against bare numbers: 0 and 1 for statuses, and 1, 3, 4 and 10 for plan types. Some carry Norwegian comments such as "avvik" or "fravær", and many carry nothing at all. That makes it hard to see what a filter such as "Type == 1 && Status == 1" means, and easy to use the wrong number. These comparisons and assignments should refer to the project's existing named status and plan-type values. Behaviour must stay exactly the same: the same rows are selected and the same values are stored.

Throughout this class, work plan rows and plans are filtered and updated with integer literals. New rows get Status = 0. RevertDeviation looks for rows whose plan has Type 1 and whose Status is 1, then resets Status to 0. Adding from a deviation row, and creating an absence row, both reject anything that is not Type 1 with Status 1. The absence lookup searches for plans with Type 10. The overview query keeps plans of Type 1, 3, 4 or 10. The amount update sets Status to 1 and drops it back to 0 when the amount matches the rule again. The hints about meaning are scattered comments: "avvik" for deviation, "fravær" for absence, "del-avvik", and English notes such as "Status 1 marks a deviation".

The project already has WorkPlanStatus and WorkPlanRegType enums. I use them in place of the literals: Normal for status 0 and Deviation for status 1, then Rule for type 1, Addition for 3, Single for 4 and Absence for 10. Before I change anything, I need to confirm the enum members really carry those integer values. The mapping for 3 and 4 is the one I'm least sure of from context, because nothing nearby names them. If any value differs, the refactor silently changes which rows are selected, so checking this is the main risk.

The entity properties Status and Type are ints, so I cast with (int)WorkPlanStatus.X rather than changing the property types. Switching the entity columns to enum types is tempting, but it reaches into the mapping layer and every other consumer of these properties. That is a much larger change than replacing literals. The casts sit inside LINQ expressions sent to the database, but a cast of an enum constant to int is evaluated as a constant. It should translate to the same SQL parameter or literal as before, so the generated queries should not change in meaning.

The Norwegian inline comments that only restated the number ("avvik", "fravær") become redundant once the enum name says the same thing, so I drop them where they sit beside a literal I replace. I keep "del-avvik" and the "See if we can update it to match" note, because they add a little intent beyond the name. Some nearby comments still talk about "status 1" and "type-1 work plans". They stay correct because the underlying values are unchanged, though they could later be reworded to the names. I also need to look elsewhere in the project for the same literals in other files. This class should at least be consistent on its own.

Edge cases are mostly about equivalence. The overview filter must still accept exactly four plan types. RevertDeviation and the amount update must still use Single, so they throw on the same non-matching ids as before. The raw SQL string in the file uses no type or status literals that need the same treatment, and I leave it alone.

For tests, I want a small check that pins the enum values to the integers the database stores: Normal is 0, Deviation is 1, Rule is 1, Addition is 3, Single is 4 and Absence is 10. That way a later reordering of either enum fails loudly. Beyond that, the existing behaviour tests should still pass unchanged. RevertDeviation should still find a deviation row on a rule plan and reset it to normal. The amount update should still flip between deviation and normal depending on whether the amount matches the rule. Creating an absence row should still reuse an existing absence plan for the same employee, order and activity.